The tracking server's login is written directly into the tracking code, so anyone reading the source sees it and changing it means editing code. The login should instead be supplied with each build, through a TRACKING_LOGIN environment variable read when the menu scene is built.

Today the menu scene builder creates the TrackingController and attaches nothing to it. The controller then builds its Basic authorization header from a fixed user:password string. The tracking code is getting a serialized login field that the header will use. That means the scene builder has to fill the field, or every built scene ships with an empty login. Setting it here fits the rest of the builder. Reading TRACKING_LOGIN from the environment keeps the value out of the repository. It also lets each build pipeline supply its own value, which a default typed into the inspector would not.

I need a reference to the component, so I keep the result of AddComponent. I then use Build.Set to write the private field by name. That name string must match the field exactly, because a typo would probably only show up as a failed login. If the variable is missing, GetEnvironmentVariable returns null. I fall back to an empty string so the scene still builds. Posts would then go out with an empty credential, which is acceptable for local builds.

A test should pin down two cases. With TRACKING_LOGIN set, building the menu scene puts that value into the controller. With it unset, the field is empty.